Under Mono, choosing a channel in the tree can open its editor still showing the previous channel's data, and a newly added channel is not opened for editing. New channels should open straight away, show their own data, and load without errors.

This channel editor refills its controls in reloadData2Form, a private method that probably runs only on Activated. Under Mono, an MDI child that is already active gets no Activated event. The editor then stays on the old channel, and the name box's Leave handler checks the old name against the new actchn. The analog editor has the same issue. My fix is to make reloadData2Form public in both editors so the main form can call it before Show, rather than depending on activation events. The main form will then also open the new channel's node after adding it.

Opening a new channel right away exposes its defaults. Here ChTOTTime is set to 180. The stored bytes probably index a combo box directly, so 180 likely exceeds the timeout list's item count and throws on load. I'll use 18 instead, though I still need to check the list length. A test should add a digital channel, confirm the editor opens on it with a valid timeout selection, and switch channels under Mono to confirm the fields update.